Opening a gallery from a user's gallery list (for example userImages=2&galleryID=1&module=10) shows the wrong gallery's media or none. The gallery and the user get mixed up. The page should show the gallery named in galleryID for the user named in userImages, so browsing, paging and going back all work.

In the gallery view branch, the outer condition reads galleryID with Int32.TryParse but writes the result into userImages. The nested check reads userImages but writes into selectedGalleryID. So for userImages=2&galleryID=1 the code treats gallery 2 as the selected gallery and user 1 as the owner. That is why the opened gallery, its media titles and the lightbox items come out wrong. The fix is to swap the two out targets so each variable gets its own key. The query-string keys stay as they are, since the links and postback redirects probably build URLs with those names.

There is one edge case. A failed TryParse still writes 0 into its out variable. With the current code, a non-numeric galleryID clobbers userImages. After the fix it only zeroes selectedGalleryID. The groupImages part of the condition is left alone. Code further down that uses selectedGalleryID and userImages still needs a look to confirm it expects these meanings. A test should open userImages=2&galleryID=1&module=10 and pin down that only that gallery's own media appear, in order.